The drawing context's view rectangle is a RectangleF of floats, yet its field name carries the "d" prefix this code uses for doubles. The name should follow the prefix convention so readers do not assume double precision, and every place that reads it should keep working.

This code extends an infinite line across the visible area. When |sin(m_dSlope)| is below 0.7071067811865476, the line is more horizontal, so I solve for the parameters dT1 and dT2 at MDC.m_dViewRect.Left and Right using m_dAX. Otherwise I use Top and Bottom with m_dAY. I then turn those parameters back into endpoints. The drawing context is renaming m_dViewRect to m_ViewRect because the field is a RectangleF of floats, not doubles. Each access here has to follow the new name, or the build breaks.

I am keeping RectangleF and not switching to a double-based rectangle, even though the other double members use the d prefix. Changing the type would change precision and ripple through the code that builds the rectangle. That code gives the rectangle a negative Height, so Bottom sits below Top in world coordinates. The rename leaves that sign convention and the clipping math unchanged. Any other readers of the field elsewhere in the project probably need the same update and still need a look. A test should confirm that the clipped endpoints are identical before and after, for both near-horizontal and near-vertical lines.